The sales GST form still uses the old product identity. It sits in the BraraNo namespace, imports the SoldalixSys and SoldalixSAP libraries and BraraNo.SoldalixError, and calls the "BySoldalixGmail" mail helpers. The rest of the application is moving to the Hisab naming: the HisabGST namespace, the HisabSys and HisabSAP libraries, and HisabGST.HisabError. This form has to match. Otherwise it will not compile against the renamed libraries and sibling forms, and it will no longer sit in the same namespace as ModuleMain1 and the other forms. The form should behave exactly as it does today.

Right now SalesGST is a partial class under Namespace BraraNo and inherits oFormBase. Its imports come from SoldalixSys (AEM, Controls, DataMaster, ZENVAREX), SoldalixSAP and BraraNo.SoldalixError, and its RecNavigator1 and cboCrAc fields are typed with fully qualified SoldalixSys names. When the print button is right-clicked, the form may call clsMailToClient.MailPdfBillBySoldalixGmail, which it does only if GSTinvoice.pdf exists under the exports path. After RecNavigator1.DeRefresh, it calls MailBillBySoldalixGmail when the trimmed MailServer option equals "mailhost.example", and MailBill otherwise. Sibling forms such as frmMultiSaleBills, frmSalesOrder and frmServiceRetuTran are moving to the HisabGST namespace and HisabSys types in the same pass. If this file stays behind, its partial class splits from its designer half, and it stops resolving oFormBase and the mail helpers.

The fix is a straight rename, with no change to any logic. I swap each Soldalix and BraraNo import, the namespace, and the two qualified field types to their Hisab counterparts. The mail calls become MailPdfBillByHisabGmail and MailBillByHisabGmail. The file-exists check, the DeRefresh call, the Trim comparison and the MailBill fallback all stay as they are. I keep the fully qualified field types rather than shortening them on the strength of the imports, because the designer style across these forms uses full qualification.

Other things to check: clsMailToClient probably needs its methods renamed to the same names, and this form's designer partial must also move to HisabGST. Any other form still on the old names will break the build, so I should search the solution for leftover Soldalix and BraraNo references. The test is a clean build, then a right-click print that still sends the PDF mail only when GSTinvoice.pdf is present, and that picks the Gmail route or MailBill based on the server option.